The Facebook ranking script and its neighbours in the game are hard to read. Names are misspelled or meaningless: the score-posting method is called PostYouScore, and there are locals like yourscorez beside youscore, ht, test, permss and sprite1. The same pattern shows up in the share, LINE, sound and image-number scripts, where names like lasstscore, deltal and parseString1 appear. Labels are also filled through string-concatenation tricks. I want these scripts cleaned up so the names say what they hold, with no change at all to gameplay, Facebook login, score posting, sharing text or on-screen layout.

The ranking script logs in to Facebook, fetches the friends leaderboard into listText, listTextScore and listAvatar, and posts the player's score. The posting method is named PostYouScore and is called from two places: the login-failure handler and the autologin branch where PlayerPrefs "facebookAutologin" equals 2. Inside the score-fetch callback, the first list entry is bound to test and then cast to a Dictionary named ht. The stored Facebook score goes into yourscorez and the local high score from PlayerPrefs "score" into youscore. When the list has an entry, the score is posted only when youscore > yourscorez. With names that close, it is easy to flip that comparison without noticing, and that is the real risk I want to remove.

My plan is a pure rename. PostYouScore becomes PostYourScore. The two scores become facebookScore and yourScore, so the condition reads yourScore > facebookScore, which is the same comparison in clearer words. The else branch, which posts when the list is empty, declares its own youscore in a separate scope, and I rename it to yourScore too. This is fine because the two declarations sit in sibling blocks. I also rename test to first, ht to entry, permss to readPerms and sprite1 to sprite. The redundant parentheses around the result2 cast can go, since removing them changes nothing.

The label assignments use name + string.Empty and string.Empty + score. I'm replacing them with name and score.ToString(). For an int score the output is identical. The one edge case is a null name. Concatenation turns null into an empty string, while direct assignment passes null to the Text component, which probably renders it as empty anyway. That is worth a quick check. I'm keeping the LoadFriendInfo call and the Sprite.Create arguments, including the pivot of Vector2(5, 0.5f), exactly as they are. That pivot looks unusual, but changing it would be a behaviour change, which is outside this task.

PostYouScore is private, so renaming it touches only this class. The Unity-facing names are a different matter. LoginFb is invoked by string through Invoke("LoginFb", 5), and public methods may be wired up in scenes, so I leave those names alone.

The sibling scripts get the same treatment. In ShareGame, lasstscore becomes lastScore, and the two-step int-then-string locals collapse into single expressions. The caption text and the Japanese text have to stay byte-for-byte the same. In LINEbox, linString becomes lineUrl. In SoundFXManager, the blockName parameter becomes brokenTiles, because it is a CollectedTileEvent and not a name. MoveAndRotation drops a dead initialisation of column. In ImageNumber, deltal becomes centerOffset and the public parseString1 becomes parseCenteredText. Because that method is public, its caller in PlayingScreen has to move with it, and I still need to search for any other callers or UnityEvent bindings that refer to it by name.

There is no automated test for this code, so verification is manual. I will confirm that a higher local score still posts to Facebook and a lower one does not, and that posting still happens when no Facebook score exists yet. I will check that the ranking labels show the same names and numbers as before. The share caption in both languages must match the previous text, and the centred score display in PlayingScreen must sit in the same position after repeated calls, since centerOffset is carried over from one call to the next.